When a ship docks and its passengers step off, they appear somewhere off the station floor. Pressing R and asking for a path for them then logs "Start node far away!" and they never walk anywhere. Arriving passengers should start on the floor's level at the dock's entrance, so the path grid reaches them and they can move into the station.

Host sets up the scene roots: the Drone, a disabled Trader on the Shuttle, and the Maindock with its door. It moves portal_in to (0, 1, -6.5) at the south edge, but it leaves roots["entrypoint"] wherever the scene put it. Docked passengers spawn relative to that object, and it is probably not on the floor level where R lays the path grid. So pathfinding finds no start node near them. Departing NPCs leave through this same point in NPC.GetPath, so it should sit at the dock's way in, just outside portal_in. I plan to set it in Host, next to the other placements, at (0, 1, -6.8) with a yaw of 270 so passengers step north from it. Editing the scene asset would be harder to keep in step with portal_in.

The ship test already waits for docking state 4 and checks that Passenger NPCs exist. It should then press R, wait a few seconds, and assert the log has no "Start node far away!". After that the rest of the wait runs as before, and it checks that the ship leaves and the dock is freed.